The 1-bit-per-pixel decoding loop in Belderen.Imaging uses locals named parameterCounter2, parameterCounter3, value2 and value3. These names say nothing about what the values are, so the loop is hard to read and risky to change. Beside them are comments about leftover pixels, bit order and the halving mask that the names do not match. The pixel-unpacking locals should get names that describe their roles: the leftover pixel count, the current column, the last partly used byte and the bit mask. Decoded output must stay exactly the same.

The method walks each row up to height. It first sets a count of pixels left over after full 8-pixel groups, which is _width % 8. An inner while loop then advances a column counter by 8 for as long as it is at most _width - 8. On each pass it reads the byte at i * _stride + column / 8 and spreads its eight bits, most significant first, into color[column..column+7, i] through _colorPalette.Entries. If there is a remainder, it reads one more byte and goes through the remaining pixels with a mask that starts at 128 and is halved each step. Dividing by the mask turns each masked bit into a 0 or 1 palette index. The logic is sound. The trouble is only the local names, which tell a reader nothing.

I rename parameterCounter2 to remainder, parameterCounter3 to column, value2 to lastValue, and value3 to mask. The existing comments already describe those roles, so after this they agree with the names. I considered going further: pulling the eight unrolled assignments into a loop over the shared mask, or using shifts in place of division. I am holding back. Either would change the code path, not only the names, and this is meant to be a readability pass that cannot change behaviour. The inner variable value and the loop index j already read fine, so they stay.

The edge cases keep the same handling because no expression changes. A width that is a multiple of 8 still hits the remainder == 0 continue. A width under 8 skips the while loop completely and sends all its pixels through the mask loop, starting at column 0. The byte offset for the partial byte is still column / 8, taken after the loop ends.

A companion buffer-copy helper in ImageIO gets the same kind of naming cleanup, byteCount and pixelData, but it is independent. For tests I want 1bpp images with widths that are a multiple of 8, not a multiple of 8 (such as 13), and under 8. The tests should check that each decoded pixel maps to the right palette entry, so the behaviour stays pinned down.